When an Examiner cannot start polling, startExaminer returns false and leaves cleanup to whoever called it. Every caller has to remember to call endExaminer before dropping the object. If a caller forgets, the examiner is left half set up. The contract should hold inside the examiner: a failed start should leave it already ended, so callers only need to check the result and discard the instance. While in that code, the repeated checks for the lost-communication " ?" mark on input and output values should behave exactly as they do now but read less noisily.

Right now startExaminer starts theThread and returns true on success. Otherwise it just returns false, and its doc comment says the caller ends the examiner. In the other file, both places that build a new Examiner call newEx.endExaminer() on failure before setting newEx to null. That is the only thing that keeps a failed examiner from lingering. The cleanup duty sits in the wrong place, and any new caller could skip it.

I'll call endExaminer() inside startExaminer just before the false return and change the summary to say the examiner has then ended itself. Then both endExaminer calls in the caller's failure branches have to go, or endExaminer runs twice. I'd rather not rely on endExaminer being idempotent, because it ends with theThread.Abort(). On the failure path the thread was never started, and it may not even be created. I need to check what Abort does on an unstarted thread, or on a null theThread, in this path. The callers did exactly this before, so the behaviour should stay the same, but it deserves a look. The second caller site's else branch also needs checking, to confirm it really follows a failed startExaminer and not some other condition.

The other edit is pure readability. The condition "readValue == null || !readValue.Contains('?')" appears five times, for connection inputs, LiveValue, block inputs and outputs, and sink inputs. I'll pull it into a private static helper, unmarked, with the same semantics: null counts as unmarked, and any '?' counts as marked. The existing comment explains that the check keeps " ?" from being appended on every failed poll. Keeping the exact Contains('?') test preserves that, including the quirk that a real value containing '?' is treated as already marked. I won't change that here.

A test should create an Examiner whose start fails and check two things. It should already be ended after startExaminer returns false, and the caller's failure path must not call endExaminer a second time. For the helper, a null value and a plain value should both get " ?" appended once, and repeated lost-poll passes should not stack the mark.